The Deezer Android binding does not build cleanly. The player-event listener interfaces, such as IOnPlayerErrorListener, are declared both in hand-written partial files and by the binding generator. The library should compile, with each listener's callback declared exactly once and still callable from C#.

The hand-written partial IOnPlayerErrorListener carries its own Register attribute for com/deezer/sdk/player/event/OnPlayerErrorListener. It also declares OnPlayerError(Java.Lang.Exception, long), with the JNI signature "(Ljava/lang/Exception;J)V" and a handler on IOnPlayerErrorListenerInvoker. The generator probably emits the same attribute and member on the other half of the partial interface, which would give duplicate-attribute and duplicate-member errors. The buffer listeners (error, progress, state change) have the same duplication.

I could instead strip the generated interface through metadata and keep the hand-written one. But the invoker and its handler come from the generator, so it makes more sense to let the generator own the whole declaration. I will empty this partial down to a shell that keeps only the doc remarks, and do the same for the sibling listeners. I still need to confirm the generated method keeps the same name, JNI signature and parameter types. A test should check that the project builds and that a C# implementation of IOnPlayerErrorListener receives onPlayerError callbacks with both arguments.